Resource lookups and their error paths pass bare numbers like 64 and 58 to MRes.GetString, and the message table is keyed by raw numbers too. Nothing ties a call site or a table key to the meaning of its message. A mistyped number quietly gives the wrong or the unknown-resource text, and a reader cannot tell which message is meant. Every message should be picked by its name.

The resource set throws ObjectDisposedException when m_resCache is null, both in the lookup path and in GetEnumerator, and InvalidOperationException when a value fetched as a string is not one. Each call hands MRes.GetString a literal number. MRes already declares named int constants such as ObjectDisposed_ResourceSet and InvalidOperation_ResourceNotString_Name. However, dictStrings is keyed by hand-copied raw numbers, and its comment warns that the two must be kept in step by hand. That coupling is the real weakness. I will key dictStrings by the constants themselves and have every caller pass the constant, so the number lives in one place.

Renaming is not enough for the table. Two constants that both have texts must never share a value, or Add throws during type initialization and every later use of MRes fails with TypeInitializationException. I will update both doc comments to say this. The same literal-to-constant swap applies to the reader's header, name-section and type-code checks and to the test assertions. Those tests should compare thrown messages against GetString with the named constant, so they pin the text to the meaning and not to a number.